Several explorer node classes carry misleading or misspelled identifiers. The icon getter for a Quadri submodel keeps an image key in a variable called "path". Elsewhere a net element is called "featureItem" or "refLinkSet", "cachedMesssage" has a typo, and there is a public constant named "ImageUndloadedModel". Clean these names up so the code reads correctly, with no change in behaviour.

In the submodel node's image getter, a local string starts as QuadriSubModelNode.ImageQuadriModel. The switch on SubModel.Model.Category overwrites it for Normal, for Server (shared or shared-inactive, depending on whether ApplicationBase.DataManager.ActiveModel is this model) and for Reference, and then returns it. The value is a key such as ImageQuadriModelShared, not a file path, so calling it "path" misleads readers. I am renaming it to imageName and leaving the default, the branches and the active-model comparison untouched, so every category maps to the same key as before.

The sibling node files get the same kind of cleanup: netElement and netElementSet in place of featureItem and refLinkSet, and cachedMessage in place of the misspelled local. Renaming the public const ImageUndloadedModel to ImageUnloadedModel is the only rename that reaches beyond one method. Its uses probably need a solution-wide search to find every reference. The string value "quadri_model_unloaded_16" stays the same, so image lookups keep working. No new test is needed, but existing icon and tooltip checks should still pass.